After the wizard closes, the program should print the dialog result followed by the folder the user picked in the tree. Today the path is read back from the tree control after the dialog has gone away, so it depends on the control's state at that point rather than on what the user actually selected. The output should reflect the user's real pick.

Right now `Main` calls `ShowDialog` and then looks at `folders.Tree.SelectedNode`. It casts the node's `Tag` to `MFDirectoryTree.DirectoryNodeTag` and appends `strPath` when that cast works. That reads the control after the form has closed. Whether `SelectedNode` still holds the user's choice at that point probably depends on how the wizard tears its pages down, and I would rather not rely on it. My plan is to record the choice while it happens. I'll add a public `Chosen` string to `FolderPage`, set it from the tree's `AfterSelect` event, and have `Main` print only that.

Some nodes may not carry a `DirectoryNodeTag`, so the handler uses `as` and falls back to an empty string. Selecting such a node after a real folder therefore clears the choice instead of leaving a stale path. The print becomes `result + " " + folders.Chosen`. That leaves a trailing space when nothing is chosen, where before there was none. A Cancel still prints whatever was last picked, as it did before. A test should select a folder node, finish the wizard, and check the printed path. It should also check that selecting a node without a directory tag yields an empty path.